After the last battery is broken and the generator dies, the fight should be over, but the generator's fight state is never cleared, so enemy squads probably keep arriving. Once the generator is dead, no further squads should ever appear, and a test should guard this.

When the last battery dies, the death handler in batary marks the parent's `life` false, but then assigns `fight = false` on the dying battery itself, not on the parent generator. The generator keeps its own `fight` flag, and if its squad spawning depends on that flag, squads keep coming after the fight should have ended. I am making that one assignment in batary target `transform.parent.GetComponent<batary>()`, exactly as the `life` assignment just before it does, so both flags end up on the generator.

The existing generator test ends at `Assert.False(com)`, so it never checks spawning after death. To make spawning reachable at all, the test setup has to give the generator `squad_left` and `squad_right` prefabs from `Host.Prefab`, plus `left_pos` and `right_pos`. Pointing both at `gen.transform` keeps setup small. After the existing checks, I run another 1000 ticks, which should probably cover any spawn interval, and assert that neither "squad_left(Clone)" nor "squad_right(Clone)" exists.